If the device type library (TypesLibrary.xml) fails to load at startup, the error message appears but the file reader stays open and is never released. The reader should be closed on failure so the file handle does not stay held after the error.

At startup, Load creates MainForm.DataBase and then, inside a try block, opens "TypesLibrary.xml" with an XmlTextReader declared inside that block. It sets XmlResolver to null and reads the library. Any exception drops into a bare catch that shows the "Не удалось открыть файл библиотеки типов устройств." message and ends Load. Because the reader is local to the try, the catch cannot reach it, so a reader that opened but then failed while parsing is never closed.

I will move the declaration above the try, initialised to null, and in the catch close it if it is non-null. The null check matters because the constructor itself can throw, and then nothing was assigned. A using block would be tidier. I am limiting this to the failure path because the success path is a separate question I still need to check. The sibling dialog handlers get the same clean-up on their early returns. A test should make the library malformed and then confirm the file can be opened or replaced after the error message.